Winning an award that the player already has goes through the whole award flow again: it reports progress and saves once more and still counts as a new win. Also, no on-screen alert is ever raised for an award. Already-won awards should be ignored, and newly won ones should trigger an alert.

Right now the award-winning method probably lives in AwardManager. After the trial-mode early return, it reports progress to UnityEngine.Social when the local user is authenticated, writes the custom save, sets GameWorld.DoAndroidCloudSave and returns true. It never checks hasWonAward, so calling it twice repeats all of that. The award enum appears to start at 1, so the lookup has to be Awards[(int)awardType - 1]. The level-side checks use the unshifted index and test the wrong slot. They need the same "- 1" correction, and the GameComplete lookup should become Visionary.

I'll put the hasWonAward guard inside the method itself. That way every caller gets it for free and doesn't have to repeat the check. I'll place it before the Social report and the save, so a repeat call does no work and returns false. Once an award is confirmed as new, I'll push it onto alertQueue, so whatever draws alerts shows it exactly once. A test should check that a second call returns false and queues nothing. It should also check that the first award in the enum maps to index 0.